AppointmentsViewModel in the Patients module carries an import it no longer uses and spells the user type out in full as PelleZo.User, unlike the code around it. It should be tidied so it reads consistently and builds without unused-import noise, while behaving exactly as it does now.

Today AppointmentsViewModel imports SELRELIA.Library.Log, which looks unused in this view model. It also writes PelleZo.User in full for the _currentUser field and the constructor's first parameter. I'll drop the import and write the type as plain User. Nothing else in the class changes: the constructor keeps the same parameters in the same order, so callers should not notice. I prefer the short name over keeping the full qualification or adding an alias because the other files in this tidy-up are also losing stray usings, and the short form matches them.

The risk is name resolution. User has to resolve to PelleZo.User through an existing using PelleZo at the top of the file, which I still need to check. It also must not clash with a User type in one of the other imported namespaces, such as SELRELIA.Library.Api or SELRELIA.Patients.Common, or the compiler reports an ambiguous reference. I should also make sure nothing else in the file, such as logging calls, still needs the Log namespace. A clean build is the real test, along with opening the appointments view with a logged-in user to confirm the same user object reaches the view model.